In the settle-accounts screens, several methods keep their state in a local boolean called just `flag`. The name says nothing about what it holds, so a reader has to trace every assignment to follow the logic, for example in the carryover check before settling. Give these locals names that say what they mean, without changing any behaviour.

CarryoversValid starts `flag` at true. If Api.CarryoversFlag() returns 1, it sets it to false, logs, and shows a MsgBox saying the carried-down time has passed. It sets it back to true only when the dialog returns true and OpenHandoverWindow has run. Any exception is logged and forces false. The method returns the boolean, so it really answers whether settling may go on, and `valid` says that directly. I'm only renaming, so the default, the assignments and the return paths all stay as they are.

The same vague `flag` appears in the same namespace in other places: the member-card panel check in the pay method wrap, the remark group de-duplication, and the selected-topping toggle in ChangeToppingColor. I'm renaming those as well, including the one comment that mentions `flag` by name. Every use sits inside its own method, so nothing outside has to change. Since behaviour is identical, a build plus the existing settle flow is enough. A test could still pin that CarryoversValid returns false when the dialog is declined or when an exception is thrown.